Code elsewhere in the library, such as the communicators, needs to build a vehicle message directly from raw payload bytes, optionally with a header. A message built that way must come with its OBD mode and the positive and negative reply patterns it should be matched against. The message's Header property and its private header field must always agree.

Today Header is an auto-property with its own hidden backing store, while the class also keeps a private header field. The two never see each other, so whatever is stored in one cannot be read through the other. I make Header read and write the header field so there is one source of truth. I also add an internal constructor that takes an optional header and the payload bytes, plus a shorthand that takes only the payload. A null header means the channel's current header is left in place.

The constructor derives everything else from the payload. OBDMode is the first byte, or 0 when the payload is empty. PositiveResponsePattern is the mode plus 0x40 as hex, or an empty string for an empty payload. NegativeResponsePattern is 7F followed by the mode. Both patterns use MessageLog.BytesToHexString, and its output format still needs a look so the patterns match how replies are compared. A null payload array would throw on Length. A test should check that 01 0C gives mode 01, the hex of 41, and the hex of 7F 01. It should also check the empty-payload case and that Header returns the header that was passed in.